When a function is requested by id or by name and schema, CLR aggregate functions are never found and the lookup comes back empty, though scalar, inline and table-valued functions work. Aggregates should be looked up like any other function so users can open them.

GetProgObject picks the SQL Server object type codes from the kind of progObject. It uses "V" for View, "P" for StoredProc and "TR" for Trigger. Anything else is treated as a function and gets "FN", "IF" and "TF". Those codes go to both EnsureObjectIdAndSchema and GetProgObjects, and the object whose Id matches is returned. Aggregate functions have the type code "AF", which is not in that list. So an aggregate probably never gets its id resolved, and even if it does, it is filtered out of GetProgObjects, and FirstOrDefault returns null.

The fix is to add "AF" to the function fallback array. The other branches stay as they are. I should check whether GetProgObjects and the text query handle CLR objects that have no T-SQL definition. Their text may come back null, and callers need to cope with that. A test should look up an aggregate by name and schema and get the object with a matching Id. It should also confirm that scalar, inline and table-valued functions still resolve.